Several enums in GameCore have names that say nothing about what they hold. The per-move judgement (Miss, Nice, Hot, Mellatro) is called Source. The euphoria levels are called Outcome. The objective period (DAILY, WEEKLY, MONTHLY) is called Layout. Track intensity is called ShapeFlags. The fields of the Sample struct are X, Y, IsActive and Weight. Anyone reading gameplay code or tests has to look up each one to learn its meaning. Rename these types and fields after what they represent. Behaviour must not change, and every caller, including the gameplay test suite, has to keep compiling and passing.

The game test class keeps a list of the grades received for each move, and its assertions compare that list against sequences like Mellatro, Mellatro, Mellatro, Miss, Miss, Miss. Today the element type is Source. Another test subscribes to EuphoriaTracker.OnLevelChanged and records tuples of (Outcome, bool). Session setup builds a DurationDanceMove with Layout.DAILY. None of these type names matches its meaning. A reader of "grades.Count(g => g != Source.Miss)" has to jump to the enum to learn that Source is a move grade.

The cause is the names themselves in the GameCore enum file. The values are already meaningful: NOEUPHORY through EUPHORY, DAILY/WEEKLY/MONTHLY, Miss/Nice/Hot/Mellatro. Only the containing names are wrong. So I rename the types and leave every member and its numeric value alone. Source becomes MoveGrade, Outcome becomes EuphoryLevel, Layout becomes ObjectivePeriod, and ShapeFlags becomes TrackIntensity. I keep the existing "Euphory" spelling in EuphoryLevel because it matches the member names and handlers like OnEuphoryChange. For the Sample struct I rename X, Y, IsActive and Weight to Value, Maximum, IsDuration and DateIndex. Field order and types stay the same, so layout and any positional use are unchanged.

I could add aliases, or keep the old names as obsolete shims. I won't, because that leaves two names for each concept and the confusion continues. A straight rename is a compile-checked change: any reference I miss fails to build rather than misbehaving silently. Renaming members is not wanted either. Profile saves probably serialise objective periods or grades by value or by member name, so touching the members could break saved data. Renaming only the type names avoids that risk.

Next, every user has to follow. CameraDancer's OnEuphoryChange switch and its OnActionScore handler take the renamed types. The profile tests build AmountDanceMove and DurationDanceMove with ObjectivePeriod values. TrackEventKey.ActionTriggered, the euphoria tracker, the objective classes, and whatever reads Sample fields all need updating too. I should grep for each old identifier across the project. Names as common as Source, Layout, X and Y may collide with unrelated symbols such as UnityEngine types and vector fields, so I have to check each hit rather than replace blindly. I also need to check whether anything looks these enums up by name through reflection or string parsing, or whether scenes or prefabs reference them.

In this test file the edits are mechanical. The grades list changes its element type, and every expected-grade array and Miss comparison is renamed. The euphoria change tuples and their expected values use EuphoryLevel. The goal set up before StartGame uses ObjectivePeriod.DAILY. The expected sequences, beat ranges and counts stay exactly as they are, including the 11 non-miss grades, the eight grades in the side-step test, and the four-entry grade sequences of the timing-window tests. The point is that the renamed code produces the same observable results.

For verification, the existing tests already cover it. The grade sequences for early and late hits, the euphoria up-and-down transitions with camera and venue effects, and the profile round-trip that reloads an objective's Kind, Length and Target. If all of them pass unchanged apart from the renames, the underlying values were not disturbed. The profile round-trip matters most, because it compares decoded save text before and after a reload. It is the test that would catch an accidental change to how objective periods are written.